The effect model in the clip editor wraps an effect property bag, but it does not pass on the bag's colour-editing requests. These are area picking, white-balance point picking, HSL adjustment, and adding or deleting a selective colour. It also offers no way to hide certain parameters or to reach and narrow down the effect's own presets. Owners such as the movie editor need to handle these interactions through the model itself, without reaching into its internal bag, so colour effects can be edited fully.

Right now the model holds a private `_EffectPropertyBag` and already re-exposes parts of it. Callers that want to react when a colour control asks for a preview pick, or that want to limit which presets show, have no route except the bag. The bag already has the needed members: `EffectColorSelectArea`, `EffectColorBasicWhiteBalance`, `ColorHSLAdjust`, `EffectSelectiveColor`, `IgnoreParameterIDs`, `Presets` and `PresetsFilter`. What is missing is the model-level surface.

I'll forward each event with explicit add/remove accessors that subscribe straight onto the bag. This avoids keeping a second invocation list and re-raising. Another model here re-raises `QueryCustomUI` and `MorphingTransitionEdit` with itself as sender. That makes sense when the sender identity matters. For these colour requests the handlers probably care about the event args, not the sender, so plain forwarding is simpler and keeps unsubscription symmetric. I should still check whether any handler expects the model as sender. `IgnoreParameterIDs` becomes a pass-through property. `GetRealPresets` returns the bag's `Presets` list unfiltered. `SetRealPresetsFilter` sets `PresetsFilter`, and null means every preset is offered. Whether the filter takes effect right away or only on the next layout depends on the bag and needs a look.

Tests should check a few things. A handler added through the model fires when the bag raises the event. After removal it no longer fires. Setting `IgnoreParameterIDs` on the model reads back from the bag. `GetRealPresets` ignores an active filter, and a null filter restores the full list. The test doubles in EffectModelTests will need whatever new interface members the colour work brings in.